Showing an effect at a spot under some transform means every caller loads the effect through FXLoader, instantiates it, parents it and sets its local position by hand. One call should do all of that and hand back the placed copy, or null when the effect can't be loaded.

Right now FXLoader offers LoadFX, which delivers the loaded resource, or an error, to a callback. Everything after that is left to each caller: instantiating the prefab, attaching it to a parent and placing it. I'll add a static helper that calls LoadFX, and when the resource is non-null it instantiates it as a GameObject, assigns transform.parent and then sets localPosition. Setting the position after parenting makes it relative to the parent. Assigning parent keeps the world rotation and scale, which is probably acceptable for effects. When the resource is null, the helper creates nothing and returns null.

The helper returns the object that the callback captured. So it only gives a non-null result if LoadFX runs its callback before returning. There is a coroutine just above, so I still need to check whether LoadFX can defer the callback, for example on a first load. A test should check three things: a known effect returns an instance under the given parent at the given local position, an unknown name returns null, and the behaviour on a first, uncached load.